The FTP toolbar plugin uses misleading names for two things. The local that holds the button icon is called `m_SqlBtn_Image`, which looks like a copied SQL-button name and also carries a member-style `m_` prefix even though it is a local. The field that tracks the single open updater window is called `FTP_Updeter_Form_Copy`, which wrongly hints at a duplicate form. Both should be renamed so they say what they hold and follow the usual conventions for locals and private fields. Behaviour should not change in any way.

Right now the setup code declares a local `m_SqlBtn_Image`, fills it from the "ftpbtn" icon resource converted to a bitmap, and passes it to the `DockedControlButton` constructor. A bare catch swallows any failure, so the button can be built with a null image. The click handler uses the field `FTP_Updeter_Form_Copy` as a single-instance guard. It creates and shows a new `FTP_Updeter_Form` only when the field is null, and `OnCloseWnd`, wired to the form's `Disposed` event, sets the field back to null. Neither name fits its job. "Sql" has nothing to do with FTP, the `m_` prefix suggests a member when this is a local, and "_Copy" implies a second form when the field holds the one live instance.

I'm going to rename the local to `ftpBtnImage` and the field to `_updaterForm`. I'll keep the form type name `FTP_Updeter_Form` as it is. Renaming a class could reach other files and designer code, and I only want a local change. I'm also leaving the silent catch and the possible null image alone. That is a separate behaviour question, and mixing it into a naming cleanup would hide it. The comments already describe this behaviour and can stay.

The field is probably private, so the rename should stay inside this class, but I'll check the project for any other references to `FTP_Updeter_Form_Copy` before I build. No logic moves, so the check is that it compiles and the behaviour is the same. Clicking the button twice while the window is open still shows only one window. After that window closes and is disposed, the next click opens a new one.